On the achievement-list screen, the "<0>/<1>達成" counter is drawn after pushing the TYPE_START_GAME font, but the font is never popped. Instead the code pops the origin stack. The font state leaks into later drawing, and the origin stack goes out of balance. The screen's graphics state should come back as it was. The file also carries an unused `using util;` that should go.

In the draw routine, I call g.PushFont(TYPE_START_GAME), draw the achieved count against the list size beside the box, and then call g.PopOrigin(). That pop does not match the push. The pushed font stays on the font stack, so the scroll bar, the list items and whatever draws after this form probably inherit it. Worse, PopOrigin pops an origin that this routine never pushed, so it may throw off positions for the caller or for later frames. The fix is to pair the push with g.PopFont(), the same pattern used elsewhere (for example PushFont/PopFont around the title and scores). I could wrap the draw in some helper scope instead, but a matching pop is the smallest correct change.

Separately, I'm dropping `using util;`. I'll confirm the file still compiles, since ext.util and the other namespaces should still cover every name it uses. A test should check that font and origin stack depths are the same before and after Draw, and that the list and scroll bar render in their usual font.